Closing (valide) or confirming (confirme) a production plan is not all-or-nothing today. When the database write fails partway, the plan header can end up saved as closed over open detail lines, or some lines end up confirmed and others not. Either way the screen still shows the plan as closed or confirmed, and the error is swallowed. Both actions should either fully succeed or leave the database and the displayed plan exactly as they were. A failure should also be reported to the caller, not hidden.

Both handlers work the same way. They set the flag on the bound `this.Entity` first, then open a `departmentContext`, update the header and call `SaveChanges`. They then loop over the matching `detplanningprods`, set the flag on each and save again. The validate path saves once after the loop. The confirm path calls `SaveChanges` inside the loop, once per line. Each `SaveChanges` commits on its own, so a failure after the first one leaves a partial state on disk. The catch block calls `RollbackTransaction` even though no transaction was ever started. That call probably throws itself, or at best does nothing, and the original exception is lost. The in-memory flag also stays true, so the UI shows a state the database doesn't have.

My fix wraps each handler's work in one explicit transaction. I call `BeginTransaction` at the top of the try and `CommitTransaction` after the last save. Every intermediate `SaveChanges`, including the per-line ones in confirm, then belongs to that one transaction. I could collapse everything into a single `SaveChanges`, but that changes more code and doesn't fix the confirm loop's structure as cleanly. An explicit transaction covers both paths the same way. In the catch I roll back only if `CurrentTransaction` is non-null, because `BeginTransaction` itself can throw before any transaction exists. I also restore the saved previous value of `valide` or `confirme` on the entity and rethrow, so the screen reflects reality and the caller sees the error.

Callers of these commands may now get exceptions they never saw before, and that still needs a look. A test should force a failure on a detail-line save and check three things: the header and every line keep their old flag in the database, the entity's flag is back to its old value, and the exception propagates.